When a user application tied to a business trip (delegation) is canceled, the trip is currently marked "not used", while other cancellation paths mark it differently. The trip should end up in one consistent canceled state no matter which path canceled it, both in the database and in the in-memory delegation cache, so that reports, filters and listeners treat these trips the same way.

In this controller there are two places that cancel an application linked to a delegation: the main item and, further down, a child application. Each loads the delegation with FirstAsync, sets its Status to DelegationStatus.NotUsed, commits through the repository, and then sets the same status by hand on the entry in _delegationCacheService.Delegations. The first path also removes the delegation's work times through _delegationRepository.RemoveWorkTimes and clears them from _workTimeCache. The cancellation paths in the other controllers and handlers are being moved to DelegationStatus.Canceled. If this file keeps NotUsed, a trip's final status depends on which endpoint canceled it. "Not used" also reads like a trip that simply never happened, not one that was withdrawn.

I am keeping each code path exactly as it is and only changing the status value, in all four assignments. The database write and the cache write must match, or the cache will disagree with the database until the next reload. Cache.First still throws if the trip is not cached, and I am leaving that as it is. Other code that filters or branches on NotUsed, probably queries or UI labels, needs a look so it still treats canceled trips correctly. A test should cancel both a parent and a child application with linked delegations. It should check that the stored delegation and the cached delegation both read Canceled, that work times are removed for the parent path, and that DelegationNotifyListeners still fires for the child path.